The obstacle-placement code in LevelGenerator picks a lane pattern by passing the result of Random.Range through Mathf.FloorToInt, once for each lane type. That wrapping is redundant and reads as if the random value could be fractional. The selection code should state its intent directly, with each pattern as likely to be chosen as it is now.

For LaneType.ONE, TWO and THREE, the generator computes randomLaneIndex as Mathf.FloorToInt(Random.Range(0, n)), with n being 4, 6 and 2. Both arguments are int literals, so C# resolves this to Unity's integer overload of Random.Range, which returns an int in [0, n) with the upper bound exclusive. The floor then does nothing except widen the int to float and back. It also misleads a reader into thinking the float overload is in play, where max is inclusive and the distribution differs.

I'll drop the FloorToInt wrapper at all three sites and assign Random.Range(0, n) straight to randomLaneIndex. Behaviour stays identical: the same integer range feeds the same switch cases. An alternative is to switch deliberately to the float overload and floor it, but that would let the exact upper bound through and would need extra handling. The integer overload already does what we want. A test could seed Unity's random state and check that each lane type only ever yields indices from 0 to n−1 and that every case is reachable.